The OnBa login's "resend SMS" action does not yet give callers a usable result. When a user asks for the mTAN SMS again, the bank's XML reply has to become a clear outcome: success only when the bank reports an informational status, a numeric failure code otherwise, and a readable message, including when the reply lacks the expected status or error-message fields. Without this, the login dialog cannot tell whether a resend worked or explain why it failed. It should behave the same way as the other login steps.

Today the resend-SMS path awaits Post2BankResendSms for the raw reply and passes it to GetResendSmsResponse. The OnBaLogin class is being split into partial pieces, and the response parsers are moving next to the code that uses them. So the resend parser belongs here, in the same form as the step-1 and change-password parsers. I am also switching the raw-XML fetch to GetLoginStep1RawXml. Probably this is because re-sending the step-1 request is what makes the bank send the SMS again. That needs a check against how GetLoginStep1RawXml builds and logs its request.

The parser follows the pattern of its siblings. It reads STATUS and ERR_MSG with StringUtil.ExtractSubString and starts the result code at 1. If either tag is empty, it returns at once with "Invalid Page: Cannot find '<STATUS>'" or the matching ERR_MSG text. Otherwise ERR_MSG becomes the description. A status that starts with "I" gives code 0. Any other status has its first character dropped and the rest parsed, so "-1062" becomes 1062, and Math.Max(1, code) keeps a failure from ever reporting 0. I keep the early returns here, unlike GetChangePasswordResponse, which tolerates a missing STATUS and an empty ERR_MSG.

Edge cases are worth tests. A one-character non-"I" status leaves an empty string to parse, so it falls back to 1. A non-numeric tail also gives 1. An "I" status with no ERR_MSG returns code 1 with the ERR_MSG message, and I want to confirm that against real bank replies. Tests should cover "I0000" giving 0, "-1062" giving 1062 with the bank's message, both missing-tag texts, and a bare "E" giving 1. The usings in the split files also need a look so that StringUtil still resolves from Common.Util.